When a preset linked from a saved view is renamed, the view keeps pointing at the old name, so exporting that view no longer activates the right preset. Saved view links should follow the rename, and export should still activate the renamed preset.

Today the view data cleanup in UpdateViewsDataAsync goes through the embedded view payloads. It deletes entries for missing views or entries with nothing set, and it clears a favourite state that is no longer a favourite. A stored VisualSettings link keeps whatever Name it was saved with. After RenamePresetAsync, the export path probably looks the preset up by that stale name and fails to activate it. I could resolve presets only by identifier at export time, but the cleanup pass already rewrites stored payloads. Fixing the name there keeps the stored data accurate for every consumer, not just export. So in the loop, when VisualSettings is present and TryGetUpdatedSettingsName yields a new name, I set the name and store the payload in updatedViewsData.

Links with no VisualSettings must be skipped. An unrenamed preset should leave the entry untouched. It still needs a look whether the rewritten entry keeps the later validation and favourite handling. The test covers the whole flow: create a preset, save a view linked to it, rename the preset to "Sunny", export the view, and assert that the active preset's name is "Sunny".